Exporting messages as EML into the CDTPL subfolder writes files to the wrong place. When the destination already ends in CDTPL, the path is not used. The file name and ".eml" are appended twice. Numbered names for duplicates are built from the wrong base. Exported mail must land as one correctly named file each.

Right now sPath only takes p_ExpInfo.ShortFolderPath inside the branch that appends "\CDTPL". If the folder already ends with CDTPL, sPath keeps whatever it held before, and the Directory.Exists check and the file name are built on that stale value. After that, "\" + FileNameToExport + ".eml" is appended twice in a row, so the result looks like "...\name.eml\name.eml". The fix is to assign sPath from ShortFolderPath after the if block, so it runs on both paths, and to drop the duplicated append. I also need to check the earlier value of sPath for any side effect.

The collision loop builds "NewPath(i).eml", but NewPath is probably only set in some of the branches above it, such as the name-truncation code, so it can be stale or empty there. Deriving NewPath from sPath just before the loop, by removing the last 4 characters ".eml", makes the numbering use the real base name in every case. Tests should cover a destination with and without a trailing CDTPL, check for a single ".eml" name, and check that exporting the same message twice gives "name(1).eml" in the same folder.